The helper code that drives list properties and the web-application timer job is hard to read and review. Local names mislead or are misspelled: the properties list is called a "task" list, the web application variable is capitalised oddly, the private check for whether a web should run the task has a typo in its name, and the schedule parser's boolean is called "recurrence" though it probably means something else. A redundant cast also adds noise. The names and casts should say what the code actually does, with no change in behaviour, so that later fixes to scheduling and properties are easier to make safely.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. In ListPropertiesGetPropertyItem, the list returned by GetList for Consts.ListProperties.mTitle(listsLevel) is held in spListPropertiesTask. It is the properties list, not a task list, and that name invites confusion with the real task lists handled further down. I will call it spListProperties. It is passed by ref into Threading.List.ItemAdd, so the new name has to replace the old one at that call too, and the ref keeps working as before.

ListPropertiesGetProperty casts spListItemProperty["value"] to object inside the conditional. The indexer already returns object, so the conditional's type is object either way, and ToString resolves to the same generic overload whether or not the cast is there. Dropping it changes no overload choice, and a missing item still gives ToString(null).

In JobExecuteWebApplicationLevel the variable sPWebApplication has an odd capital P. The project's other SharePoint locals use lower-case prefixes such as spSite and spWeb, so I will call it spWebApplication. The private helper Int_CheckWebForExecututeTask has a doubled syllable. Because it is private, the only caller should be the Where filter in the same method, but I still need to search the project for any other reference, including anything that looks it up by name as a string, before I rename it to Int_CheckWebForExecuteTask.

The schedule parsing lambda calls ConvertFromDateScheduleString with an out bool? named isRecurrence, and then builds a KeyValuePair<DateTime, bool> from it. I think that flag marks a last-day-of-period schedule rather than recurrence, so isLastDay is probably the honest name. I need to confirm this against how ConvertFromDateScheduleString fills the parameter and how the pair's bool is read downstream before I commit to the name. The null check on both outputs and the filtering of null pairs stay exactly as they are.

The same cleanup belongs in the sibling helper files, so this file does not stand alone in style. The elevated-privilege delegate is also named with the sPSecurity prefix. Generic names such as tmp, array, val and big should become names that describe their contents. The hard-coded 2007 in the event text and in the HTTP module name should become a named constant, which must produce the same value. Redundant lambda and null casts in ToString and GetWebApplicationsOnFarm can also go, as long as overload resolution still picks the same targets. I could add wrapper names or keep the old spellings as aliases, but all of these are internal or private, so plain renames are simpler and leave nothing stale behind.

Since behaviour must not move, the checks are about sameness. The solution has to compile with no leftover references to old names. A test should pin down that ListPropertiesGetProperty returns an empty-or-null result for a missing key and the stored string for an existing one. It should pin down that the lookup with isAddIfNoExists still adds the key item. It should pin down that schedule parsing still drops entries whose time or flag fails to parse and keeps the same DateTime and bool pairs for valid ones. For the web-application job, the filter should select the same webs as before for each lists level.